In the movie header panel, the notes label sits above every other header element, so it can cover the top buttons, TMDB logo, rating picture, title and tagline and block clicks on them. The notes should sit behind those elements so the header stays fully visible and usable.

In the designer setup for PanelMovieHeader, LabelNotes is the first control added to its Controls collection, ahead of PanelTopButtons, PctTMDBLogo, PctMyRatingHead and the rest. In WinForms the first-added child gets index 0 and is drawn on top, so wherever the notes label's bounds overlap a sibling, the label paints over it and takes its mouse input. That is probably why header elements get hidden or stop responding when notes are shown. The fix is to add LabelNotes last, after LabelTagline, so it moves to the back of the z-order.

I could call SendToBack on the label at runtime instead, but moving the Add call keeps the order declarative in the designer code and survives the designer regenerating the file. Changing the order also changes docking order if LabelNotes or its siblings use Dock, so I still need to check their Dock and Anchor settings and confirm the layout stays the same. A check should confirm that LabelNotes has the highest index in PanelMovieHeader.Controls and that the buttons and logo stay clickable when notes overlap them.